The helpers that reject a read/write property for OPC client and database server types do not agree on what the `ServerType` members are called. The tag-changed-on-write check uses `OPC_HDA_Client`, `OPC_DA_Client` and `OPC_UA_Client`. Its sibling helpers use `ClientOpcDA`, `OPC_HDA_CLIENT`, `OPC_CLIENT`, `DATABASE` and `INVALID`. The enum now uses `OpcDA`, `OpcHDA`, `OpcUA`, `Database` and `None`. The tag-changed check has to compile against those names and keep refusing the three OPC client types with the same logged message. The file also carries many unused `using` directives that should go.

The tag-changed-on-write check in `DriverEditor.Util` switches on `serverType`. For the three OPC client types it formats `StringTable.TordaLin_SetReadWrite_InvalidProperty` with "DorvaRex.SetTagChangedOnWrite", "TagChanged" and the client label, logs that at Error to `RuntimeSource.Editor`, and returns false. Any unlisted type falls to the default rejection. The case labels still use `OPC_HDA_Client`, `OPC_DA_Client` and `OPC_UA_Client`. The neighbouring helpers for trigger-on-read, refresh-time and append-tags are moving to `OpcDA`, `OpcHDA` and `OpcUA`, so I'm doing the same here. Otherwise this file stops building once the enum uses only those names.

I'm renaming the three labels in place and leaving everything else alone. The branch structure, the messages and the log call stay as they are. I considered aliasing the old names, but that would keep the enum inconsistent and only hide the problem. This file doesn't handle `Database` or `None`, so it needs nothing beyond the three OPC labels. I'm also dropping about twenty `using` directives: the ConfigSuite OPCClient, TordaLin and Common.Sections namespaces, plus the Driver_EditorLnx, DriverEditor.Forms and EditorsLnx ones. The body of the method doesn't seem to reference them. I still need to confirm that by building, because other parts of the file may rely on one of them. The related files are cleaning up their imports the same way, and one also drops unused delegates, so the wider build needs a check too.

A test should pass each of `OpcHDA`, `OpcDA` and `OpcUA` and assert that the result is false. It should also check that the logged text names the matching client ("OPC HDA Client", "OPC DA Client", "OPC UA Client") with the "TagChanged" property. That guards against the DA and HDA labels getting swapped during the rename.